When a rewarded video is requested but is not ready, the main game hears that playback started but never hears that it ended. It may stay waiting, for example with audio paused or input blocked. The main game should be told immediately that playback is over whenever a not-ready video fails to play.

In the rewarded-video show path, the ad context is registered with AddAdContext, and CallStartShowCallback fires before readiness is checked. If IsVideoReady returns false, the code only calls ReloadRewardedIfNecessary and dispatches TopOnRewardVideoLoadNotReady with tinyfarmVideoReadyTime - Time.time. So listeners see a start with nothing playing, and as far as this path goes the main game never gets a matching end signal. I plan to call CallStartShowCallbackToMainGame(true) inside the not-ready branch. The true argument probably means "ended", but I still need to check that this is what the flag means.

I'd rather add the end notification than reorder the start callback. Other listeners probably depend on start firing before the readiness check, and the comment above AddAdContext describes that order. The call should come after the reload and before the dispatch, so anything reacting to the not-ready event already sees the game resumed. I should also check whether the registered context is ever cleaned up on this path. A test should force the video to be not ready and assert two things: the main game receives start and then end exactly once, and the not-ready event is still dispatched.